In the error search routine, one six-element int array is reachable under two names, filteredAry and uIdAry. It is filled by ErrorLookup.SearchExecute and then read by AllocateStringData, which makes the flow hard to follow. I want one clearly named buffer, with behaviour unchanged.

Right now the search method allocates an int[6] as filteredAry, then aliases it as uIdAry. SearchExecute gets uIdAry. After the return code is checked, AllocateStringData gets filteredAry. Because both names point to the same array, the code works. But a reader would think a user-id buffer and a filtered buffer are two separate things, when really SearchExecute writes values that AllocateStringData then uses to size the string data in each ErrorInfo. Those values are probably string lengths, so I'll call the single variable lengthAry and pass it to both calls.

I am not copying the array or keeping the alias. That would keep the confusion, and the fill-then-use dependency is the whole point. Nothing else changes: same size, same call order, same handling of ret and dataNum. A test should check that a search still fills m_eInfoList with the same entries and string contents as before.